A freshly constructed SettleMemInfoQueryReq holds 0 in PackageFlag and PackageNum, even though both are declared with a default of 1. As a result, a new request sends 0 for these fields unless the caller remembers to set them. A new request should start at the declared default of 1, so unmodified requests leave these fields off the wire.

Right now the backing fields _PackageFlag and _PackageNum are plain ints, so a new instance starts them at 0. Their DefaultValue attribute says 1. With IsRequired = false, the serializer omits a field only when it equals the default. That means 0 always goes out, and any caller who never touches these properties sends an explicit 0. The doc comment on PackageFlag even spells out this trap. The simplest fix is to give both backing fields the initializer 1, so the in-memory state matches the attribute. I prefer that to moving the assignments into the empty constructor, because it keeps each default next to its field. It also avoids changing the attribute, since the wire contract should stay at 1.

Optional string fields keep their null start. So I need to reword the constructor's summary to separate strings from integers, and rewrite the PackageFlag comment too. One edge case: a caller who really wants 0 now has to set it explicitly. Callers that relied on the implicit 0 being sent probably need a look. Tests should check that a new instance reports 1 for both properties, serializes without fields 11 and 12, and round-trips a value of 0 when it is set.